When a new receivable is started, the harvest year is looked up twice: once for its id and once for its display name. The two lookups can disagree, and the work is repeated for nothing. The new receivable should take its harvest-year id and name from one single lookup, so the two always match. Separately, the doc comment describing a list row currently sits on the totals-row class. That makes the documentation misleading and should be put right.

Today `novaConta` is an expression-bodied member that builds a `ContaAReceber` in one object initializer. It calls `Cache.AnoAgricolaCache.Consulta(DateTime.Today)` twice, once to get `Id` (falling back to 0) and once to get `AnoFormatado`. Each call evaluates `DateTime.Today` again and goes back to the cache. If the day rolls over at midnight between the calls, or the cache changes in between, `IdAnoAgricola` and `NomeDoAnoAgricola` could describe different harvest years. Even when they agree, the lookup runs twice.

I turn the method into a block body so I can hold the lookup result in a local and read both properties from it with the same null-conditional handling. The other option, keeping the expression body with some inline trick, would be harder to read. The other fields stay as they are. `IdEmpresa` still falls back to 0 unless exactly one active company exists. `IdAnoAgricola` still falls back to 0 and the name to null when no harvest year matches today. `DataEmissao`, `DataVencimento` and `DataFluxoDeCaixa` each still read `DateTime.Today` on their own. I leave those alone because they are not tied to each other the way the id and name are. Callers probably need no change, since the signature stays the same.

Further down, two `<summary>` comments sit stacked on `Total`. The first one describes a general list row, so it belongs on `Detalhe`. I move it there. A test should check that a new receivable gets a matching id and name when a harvest year covers today, and 0 with a null name when none does.